When I merge with "add bookmarks" enabled and choose 2 on 1 or 4 on 1, the output file has no bookmarks. The setting is honoured only in 1 on 1 mode. In the imposed layouts each source's bookmark should still appear in the final PDF, in the original order. It should point to the sheet where that source's first page ends up. Without this, long imposed handouts have no navigation, even though the user asked for bookmarks.

Right now, MergeFiles handles the 2 on 1 and 4 on 1 cases by first merging into a temp file with PDFMerger.MergePDFs, passing settings.addBookmarks. It then hands that temp file to TwoOnOne or NMOnOne together with a freshly created, empty Bookmarks object passed by ref, and deletes the temp file afterwards. The bookmarks that MergePDFs writes into the temp file are probably lost when the pages are imposed onto new sheets. The Bookmarks object starts empty, so nothing carries the titles forward and nothing ever writes outlines into the destination.

My fix is to read the temp file's outlines before imposing, when addBookmarks is on, while the file still exists. For each outline I record its title against the 1-based index of its destination page, which I find by looking up the page in the document's page list, and I add that to the Bookmarks object. The imposition methods already take that object by ref, which suggests they remap page numbers to sheet numbers. That mapping needs confirming. Once the destination is written, I reopen it in Modify mode, walk every sheet, add an outline for each title from bookmarks.GetBookmarks(sheet), and save. This reuses the existing ref plumbing instead of recomputing the sheet mapping here. Iterating by sheet keeps the order the same as in the source, as long as GetBookmarks returns titles in insertion order. If several bookmarks land on one sheet, they simply all point to that sheet. I need CompatiblePdfReader plus the PdfSharp.Pdf and PdfSharp.Pdf.IO namespaces.

The test should merge two sources with three pages and two pages, with bookmarks enabled. It should check that the 2 on 1 output has outlines "a" and "b" in order, with b on sheet 2, and that in the 4 on 1 output b sits on sheet 1.